For the leo001 account, the My bookings page does not come out right: the bookings and their action buttons, such as REBOOK, should appear as they do for other accounts, with leo001's lowercase button styling. Right now users of that account cannot use their bookings list as intended.

In the MyBookingsPage method that builds an action button, the leo001 branch near the top sets a transparent background and lowercases btn.Text. The code after it configures the button according to its ActionButtonType, and I think the text is probably set or changed there. If so, the early ToLower runs too soon. At that point the text may still be empty or null, which could fault and break the page, and any text set afterwards skips the lowercasing. I'll keep the background change where it is and move the lowercasing into its own leo001 check just before the return, so it runs once all type-specific setup has finished.

I'll add a test that starts a phone for leo001 and dismisses the update prompt at launch and again after login. It logs in as jane@example.com and opens My bookings. It should check that the booking label "On 16 October 2026" is on the screen and that a REBOOK AnimButton shows. That proves the page and its buttons render for this account. I still need to look at how the test harness reports button text, since the assertion checks for "REBOOK" in upper case.